Several private methods on the collection screen have names that don't match what they do. The one that fills the scheduling dialog to edit an existing schedule is named as if it reordered something. Opening a request, and opening a history entry, are also named vaguely. Anyone reading the call sites is misled. The names should describe the actions, and behaviour should stay exactly the same.

In CollectionScreen, LoadRequestAsync queries GetRequest and opens the request with the headers and auth it inherits. If the request is gone, it reports that and rereads the tree. WithFreshOrderAsync reads the items of schedule.FolderId and builds a ScheduleAsked for editing an existing schedule, so its name says nothing true. OpenSentAsync queries GetSentEntry and, when nothing is found, tells the history list that it changed. I could fix this by rewording the doc comments, but the call sites would still read wrongly. So I'm renaming the methods themselves to names that say what each does, and leaving the bodies alone. Related handlers in the other partial files of the screen are getting the same treatment.

Every caller has to follow the new names. That probably includes Razor markup and event bindings in the other partial files, which the build should flag. No test should need new behaviour. The existing ones should still show three things: a missing request rereads the tree, a missing history entry notifies the history list, and the schedule editor keeps the left-out requests unchecked.